The TLS protocol shims in the System.Net and System.Security.Authentication extension classes define their values as bare integer casts. Those opaque magic numbers hide what each value means. Each one should instead clearly show which real enum member it stands for, with no change in value.

Right now SecurityProtocolTypeExtensions exposes Tls12, Tls11 and SystemDefault as casts of 3072, 768 and 0 to SecurityProtocolType, and SslProtocolsExtensions does the same for SslProtocols Tls12 and Tls11. Those casts were probably written so the code would build against framework versions whose enums lacked these members. If every target we build against now defines them, the casts are just magic numbers. A reader has to remember that 3072 is TLS 1.2. A typo in a number would also compile without complaint. I will check the target frameworks before changing anything, because referencing the named members breaks the build on any target that lacks them.

I want to keep the extension classes rather than remove them. Callers probably still refer to SecurityProtocolTypeExtensions.Tls12 and similar, and removing the classes would force edits at every call site. Using the named members keeps the same constant values, and the constants still compile as const. A useful test asserts that each shim equals the expected integer: Tls12 is 3072, Tls11 is 768, SystemDefault is 0, and the SslProtocols shims match the same numbers. That would catch any drift in value.